In the shop, tapping the lock button on a lock that sits further along than the next one in order still buys it, even though the button reads "BUY PREVIOUS FIRST". Coins are spent and the owned count jumps. Purchases should only go through for the next lock (and key) in sequence, so players cannot skip ahead.

Today BuyThisLock and BuyThisKey only refuse sibling index 0, the free item. Apart from that they charge for whatever the scroller's closestChild is, provided its PlayerPrefs flag is unset. The button text already says "BUY PREVIOUS FIRST" for out-of-order items, but nothing stops the purchase. lastLockBought and lastKeyBought store the 1-based number of the last item bought. That value is also the sibling index of the next item to buy, so I can require GetSiblingIndex() == lastLockBought (and lastKeyBought for keys). This one check blocks skipping ahead. It also still keeps index 0 uncharged, as long as the last-bought value never drops below 1, which is probably the default; I'll verify. Keys get the same condition so the two shops agree. I'll update the doc comment too.

The test scrolls to Lock3 while only the free lock is owned. It taps the button and asserts several things: no "Bought Lock" output, coins stay at 500, the count stays "1 / 10", and lastLockBought stays 1. It then scrolls back to Lock2 to confirm the normal price display.